On the prepaid-tax sheet (131), pressing Save with a 预征率 rate left unchosen does not produce the expected validation message. The user should get the warning "请选择预征率！" and the save should not happen. The declare action also saves the active sheet regardless of which sheet is open, and it should save only when that sheet is 131.

The rate cells at rows 9 and 11, column 4 are read through their Value, and the code calls .ToString() on that Value directly. When the user never picks a rate, Value is probably null, so the read throws before Check_Data can reject the empty rate. The fallback to 3% in the save routine also uses ToString() == "", so it can fail on a null Value too. The fix is to switch those reads to Convert.ToString, which turns null into "". Then the existing empty-rate check and the fallback behave as their comments describe. I keep reading Value rather than Text, because the rate is compared as a fraction such as 0.02.

The declare click handler separately calls Save_SB_1ZB on whatever sheet is active, even though that routine is meant for the prepaid sheet. I guard the call on the sheet's Tag being 131 and update the summary to match. The new test opens the form, fills in an address and a sales amount, sets cell [9,4] to null, and clicks save. It asserts that the warning appears and that "保存成功！" does not.